Two spots in the local error analysis service are confusing to read. In ContainsToken, the variable that holds the whole input text with surrounding quotes and whitespace removed is named as if it were the token. A comment has to warn the reader that the name is misleading. Separately, the comment above the hint search contradicts itself about whether "0x80004005" matches the prefix "0x8007". It first says the code matches and then says it is excluded. I want both to read plainly and correctly so that later maintainers aren't misled. Behaviour must not change.

ContainsToken trims quotes, guillemets, backticks and whitespace from the whole input text and stores the result in a local called cleanToken. Every later check compares the token against that value. This includes the plain case-insensitive equality, the boundary regex that forbids a letter, digit or underscore on either side, and the two matching checks for hexWithoutPrefix. So the value is really the cleaned text, not the token. The existing comment admits the name is misleading, which is a sign the name itself should change rather than be explained. Renaming it to cleanText lets the comment shrink to a short description of what the value holds.

I considered the other obvious route, leaving the name and keeping the warning comment. That keeps a trap in place for anyone skimming the regex calls, where cleanToken next to token reads as if the two tokens were being compared. A plain rename of a local has no effect outside the method, so it is the cheaper and clearer fix. I must replace every use: the first equality, the first Regex.IsMatch input, and the pair inside the short-hex branch. If I miss one, the build breaks, so the compiler guards it.

The comment above the hint search in the prefix filter is the second problem. It says hints are kept when the prefix occurs in the code, title, category or description. It then claims "0x80004005" ranks after the "0x8007…" codes because its code "matches only by contains". Finally it admits that "0x80004005" does not contain "0x8007" and is excluded unless another field holds the text. The Where clause uses Contains with OrdinalIgnoreCase, and "0x80004005" really doesn't contain "0x8007". So the last sentence is the true one. I'll keep the example of "0x8007…" codes ranking first in list order and state plainly that "0x80004005" is excluded unless another field matches.

Nothing else should change. The trim character set, the regex patterns, the RegexOptions and the ordering logic all stay the same. Elsewhere in the codebase there is similar tidying, such as the disk-size formatting in the rule engine. That is independent and doesn't touch these methods.

Existing tests for ContainsToken behaviour should still pass, because logic is untouched. If coverage is thin, I'd add tests for these cases: a quoted input equal to a token matches, "0x800700051" and "ab0x80070005" don't match "0x80070005", and a bare "1A" matches through the short hex form. For the search, a test should check that the prefix "0x8007" doesn't return the "0x80004005" hint unless its title, category or description contains that text.